The coroutine classes in the story_ep_01 story scripts keep their back-reference to the owning story_ep_01, and their loop counters, in fields with meaningless names. Examples are epp, eqb, eqc and epo, and they differ from one generated class to the next. Every scene step reads like epp.scTel.TalkRight2(...) or eqc.gi.selectedEpisode, so the dialogue flow and the match setup are hard to follow, review or change. The wanted outcome is readable, consistent field names across these scene generators and enumerators, with no change at all to what any scene does.

Today each scene coroutine is a nested generator/enumerator pair. The generator stores the story_ep_01 it was created from, and the enumerator stores its own copy, and every step in MoveNext reaches the story teller and the game info through that copy. In the 1-6 challenge scene the field is called epp, and the loop that builds the pitcher's four Pitching entries counts with epo. In Scene_01_05_01 the generator holds eqb and the enumerator holds eqc. The names say nothing about the role. Someone reading the dialogue sequence has to remember that epp is the owning story object before any line like epp.gi.pitcherInfo.pitchings[epo].lv = 0 makes sense.

The need is purely readability. I want one name for the same concept everywhere. The field is always the story_ep_01 passed in as self_, so I'll call it owner in both the generator and the enumerator of every scene. The plain int counter becomes i. The same role gets the same name in other enumerators. In Scene_01_06_01 the scene_manager becomes sm and the float and Vector3 temporaries become posY, charPos, posY2 and charPos2. I considered names specific to each class, such as story or self. But owner covers every scene without implying anything about scTel or gi, and using it everywhere makes the classes easy to compare.

Behaviour must stay identical. Every reference in MoveNext has to follow the rename: the scTel calls (LoadRes, ShowBG, the Talk*/Overlap*/SlideIn* calls, WaitForTouch, SetBeginScene/SetCurScene) and the gi assignments (curChar, pitcherInfo, slots, selectedSlot, defaultStageName, pitchings, magicBalls, gameMode). Every Yield state number stays as it is. So do the 0.3f waits, the language fallbacks and the bundle names "story_1_6b.ab" and "story_1_6c.ab". The loop bound still reads the pitchings length through UnityScript.Lang.Extensions.get_length. I'm not touching the literals or the control flow.

These are partial classes split across several files. Scene_01_05_01's enumerator body, Scene_01_04_01 and Scene_01_06_01 live elsewhere, so each piece of a class has to be renamed together, or the fields won't resolve. The Scene_01_05_01 MoveNext in another file uses this.eqc, and it has to become this.owner in the same pass as the field declaration here. I still need to search the rest of the project for any reflection or serialization that reads these fields by name. The classes carry [System.Serializable], which probably matters little for transient enumerators, but a quick grep costs nothing.

One edge case is a name clash. A generator and its nested enumerator both declaring owner is fine, because they are separate classes. Within one enumerator, owner must not collide with an existing member, and i must not shadow a local in MoveNext. I'll check each class as I go. The generator's GetEnumerator must pass owner to the enumerator constructor so the chain is unchanged.

For verification, compilation does most of the work, because a missed reference fails to build. Beyond that, playing the 1-6 scene should still step through the same dialogue. It should also set up a four-pitch Anderson with "VV Fast" as the magic ball and Victor as the single slot, and move on to SCENE_01_06_06. Scene 1-5 should still redirect into the story level when started from elsewhere.